The desktop window's quick actions (jumping to a page such as the About settings page, opening history, reporting an issue) have no working path into the app's main layout today. The main layout should follow navigation requests coming from the desktop window, and its header should offer "Geçmiş" and "Hata Bildir" buttons that open the history menu and the issue report. That way users reach these from anywhere in the app.

Right now MainLayout has nothing to react to when the desktop shell asks to navigate, and its header probably has no history or issue-report entry points. The cleanest hook is to have MainLayout subscribe to IDesktopQuickAccessService and call NavigationManager.NavigateTo when RequestNavigate fires. The header buttons should not own any menu or dialog state. "Geçmiş" only flips GecmisMenuService to open, and "Hata Bildir" marks a pending request on IssueReportUiService, which the report UI consumes with TakePending. This keeps the layout thin and lets other components own the actual menus. I also have to unsubscribe on dispose, and because the navigate event may be raised off the render thread, I marshal it through InvokeAsync.

These services now need registering in the app's DI setup, and the settings page tests need them too, since any rendered layout will inject them. The test should render MainLayout with a simple body and request "/ayarlar/hakkinda". It should then wait until the NavigationManager URI ends with that path, because navigation may be async. Finally it should click buttons matched by exact text and assert that GecmisMenuService.IsOpen is true and that TakePending returns true. Using Single also makes sure there is exactly one of each button.